The native motion wrapper can test collinearity and interpolate between two mat4d_t transforms, but it gives no way to compose two of them. Managed code that moves to raw mat4d_t values needs composition from the core library too. Otherwise it has to reimplement matrix composition, which risks differing from the native result.

NativeMotionApi is a thin layer of DllImport declarations into core.dll. Its motion_util__ helpers include MotionUtilIsLinear, MotionUtilInterpolation and MotionUtilInterpolateClMat, and they pass mat4d_t values by `in`. Callers such as MacroMotionValve are moving from Mat4d to nullable mat4d_t and MotionUtil.AreTransformsCollinear. So composing two transforms probably has to go through the native side as well. I'll declare MotionUtilCompose against the "motion_util__compose" entry point. It takes `in mat4d_t first, in mat4d_t second, out mat4d_t p2`, which matches the interpolation signature apart from its double parameter, so marshalling stays the same.

Order is the main risk. I don't know whether the native function applies `first` then `second` or multiplies in the other order. I need to check that in core.dll before writing a managed wrapper. A test should compose two non-commuting transforms, for example a rotation and a translation. It should check the result against the expected product in a fixed order. It should also check that identity composed with any matrix returns that matrix.